Reservation and folio numbers are sometimes handed out twice. The code reads the current counter from FO_TRN_TYPE (TRN_TY_ID 'R' for reservations, 'F' for folios), adds one and writes the result back. When two channel-manager requests for the same company run at the same moment, both can read the same value before either writes, and two bookings end up with the same number. Every caller should get a distinct, consecutive number, even under concurrent load.

Each number generator in this file clears the command's parameters and binds @COMPANY_ID. It then runs a plain SELECT of TRN_SNO for the 'R' or 'F' row and later updates that row with the incremented value on the same cmdTran. The existing comment already admits the gap: the read and the write happen inside whatever transaction cmdTran carries, and nothing keeps a second session from reading the row between them. A plain read takes only a short shared lock under the default isolation level, so two sessions can both see the old value.

I want the read to claim the row for the rest of the transaction. Adding WITH (UPDLOCK, HOLDLOCK) to each SELECT does that. UPDLOCK makes a second UPDLOCK reader of the same row wait instead of reading alongside, and HOLDLOCK keeps the lock until commit, not just until the statement ends. I prefer this to raising the isolation level for the whole connection or rewriting the read and write as one UPDATE ... OUTPUT statement. It touches only these statements, leaves the existing increment-and-update logic as it is, and applies the same way to the 'R' generator and both 'F' generators. The comment should say that a second caller now waits until the number is written back. The lock only lasts as long as cmdTran's transaction, so I still need to check that every caller really opens a transaction.

The same read-then-write pattern exists in the sibling classes, including the MAX(TRN_SNO)+1 lookups for 'C'. Those get the same hint so that behaviour stays consistent. A test should run two concurrent transactions for the same company and assert that they receive different consecutive numbers, with the second blocking until the first commits.